The swap page can show stale or wrong numbers when the user changes things quickly. If a balance, price, or quote request is still in flight when the user picks another token or edits the amount, the late result lands on the new selection. The page can then show another token's balance, a quote for an old amount (one that Confirm Swap would act on), or an error that no longer applies. In USD mode, Max can also round up past the real balance. Each displayed value should always match the current selection and input.

Two async paths on this page write their results into shared fields without checking whether those results still matter. `LoadFromBalance` awaits `BalanceOf(fromNetwork, fromToken)` and assigns `fromBalance` whatever comes back, even when the user has switched network or token in the meantime. `Quote` awaits `SwapQuotes.GetAsync` and assigns `quote` directly. Its error handlers set `quoteError` and `ErrorText`, and its `finally` clears `quoting` and calls `UpdateCta`, all unconditionally. `LoadPrices` already guards against this: it snapshots the symbols, compares them after the awaits, and returns if they changed. Balance and quote have no such guard.

For the balance, I can reuse the pattern from `LoadPrices`. I capture `fromNetwork` and `fromToken` into locals, await into a local `b`, and return early if either field differs afterwards. Only after that check do I write `fromBalance`, the label, the Max button, and call `UpdateCta`. I don't want to write the stale value and let a later call overwrite it, because Max or the CTA could read it in between.

For the quote, comparing inputs isn't enough. The amount text, the pair, and USD mode all feed the request, and two requests with identical inputs can still interleave. A counter is simpler and exact. I'll add `quoteSeq` and increment it in the edit handler, where `quote` is already cleared. `Quote` captures it at the start, and after the await the success path, both catch blocks, and the `finally` bail out if it has moved. The `finally` guard matters: if a stale request cleared `quoting`, the CTA could become enabled while the fresh request is still running. The newest request owns that flag. I'm assuming the edit handler is the single place where inputs change and it sets `quoting` before scheduling. That still needs a check, along with whether every path that invalidates a quote goes through the increment.

Prices have two remaining problems. While new prices load, `srcUsdPrice` still holds the old token's price, so USD mode converts the typed dollars at the wrong rate, and Max multiplies by the wrong price. I'll reset `srcUsdPrice` to 0 before fetching. With that, `TokenAmountText` and Max fall back to their no-price behaviour until the real price arrives. The other problem is that in USD mode the token amount depends on the price, so a quote scheduled before the price arrived was computed from the wrong amount. Once new prices are stored, I'll call `ScheduleQuote` when `usdMode` is on. I should confirm `ScheduleQuote` goes through the path that bumps `quoteSeq`, so any earlier in-flight quote is discarded.

Max in USD mode currently formats `max * srcUsdPrice` with "0.00", which rounds to nearest. A value like 12.345 becomes 12.35, and converting back gives slightly more tokens than the balance holds. That produces an insufficient-balance CTA or a failed swap. Flooring to cents keeps the amount at or below the balance. Token-unit Max is unchanged.

Tests should cover these cases. A delayed balance response for token A that finishes after switching to B must not change `fromBalance` or the label. Two overlapping quotes resolving out of order must leave the newer one displayed, and the stale one must not clear `quoting`. A stale failure must not set `quoteError`. During a price load in USD mode, the old price must not be used. Max in USD mode must floor, for example a product ending in 5 in the third decimal.